Several operations of the features-and-parameters data model do nothing. Writing values to a template, saving a template under a new name, and committing a changed system ID or dataplate to the ECM are all silently ignored. Refreshing a module re-reads the module but leaves its parameters' values stale, even when a read from the ECM is asked for. The add-in needs all four to work. Edits should reach the template file, the compressed form should be kept, and save-as should produce a new file. A committed system ID should land on the ECM and show the value read back.

Today `RefreshModule` finds the module by map id and calls `RefreshModule(readFromECM)` on it, and stops there. The parameters in its `ListParameters` keep whatever values they had. A module refresh forced from the ECM therefore never shows a value that changed on the device. I'll follow the module refresh with `RefreshElement(false, readFromECM)` on each of its parameters, so they honour the same flag. A test should set the simulated ECM's idle speed to a new value and check two things: a refresh without the ECM read keeps the old value, and one with it picks up the new one.

`PerformWriteToTemplate`, `PerformWriteToTemplateOnSaveAs` and `CommitSystemIdDataplate` have empty bodies. The template on disk is stored compressed. I'll open it through `Kernel.ImageServicesPreGTIS45.Utilities.ExtractFile` and load it into an `XmlDocument` with no resolver. When saving, I'll compress it again with `CompressFile`, so the file stays in the form the loader expects.

For the write, I walk every element of the template. A `Parameter` element is keyed by its `ID` attribute. A feature or sub-feature element is keyed by its `EnableId`, so the value of an enabling parameter also reaches what it enables. When the key is in the dictionary, the element's `V` attribute is set to the value, converted with the invariant culture. An element with neither attribute yields an empty string, which matches nothing unless a caller passes an empty key.

The save-as path comes from `Path.Combine` of the current template's directory and the new name. A bare name lands beside the old file, and a rooted name wins outright. `m_templateFilePath` is updated, so later writes go to the new file. Rather than duplicating this, `PerformWriteToTemplateOnSaveAs` can call the write with an empty dictionary: same load, same save-as handling, no values touched. A test should compress a sample template and write two values in place. It should then save-as to a copy and check that the values are in it.

`CommitSystemIdDataplate` should write only what the user changed, and only for this module. I'll collect the parameters of the module with the matching id whose feature is `SystemIDDataPlateGTIS45` and whose `DesiredValue` differs from `Value`. A parameter's parent can be a sub-feature, so I need a small recursive helper. It returns the element if it is an `IFeature`, otherwise it climbs through `ParentFeature`. It assumes every non-feature parent is an `ISubFeature`, which I believe holds in this model but should confirm. I then reuse `PerformWrite`, keying by the parameter id in invariant culture, and refresh each written parameter from the ECM. That way `Value` reflects what the device accepted rather than what was asked for.

The `kernel` argument goes unused. So does the failure list `PerformWrite` returns, which the commit ignores; a refused value will probably just read back unchanged. A test should set the system ID's desired value, commit, and check both the simulated ECM's stored value and the element's `Value`.